The query strings that are built for links and redirects in the data sheet controllers place raw parameter values after names such as DataSheetIdentifier and DocumentType. When a value holds characters that mean something in a URL, such as spaces, ampersands, plus signs or equals signs, the resulting link breaks or is read back wrongly. These values should arrive at the receiving action exactly as they were sent. The behaviour should be the same in every generated controller that builds such query strings, so that links from different screens agree.

In this file, two methods build a query string in a StringBuilder called parameters. A flag, isFirstParameter, decides whether '?' or '&' comes before each name. For each optional value with HasValue, the code calls AppendFormat with the value passed straight into "{0}", and that calls ToString on it. Nothing is escaped, so a DataSheetIdentifier or DocumentType whose text form has reserved characters changes how the query is parsed. The same pattern is repeated in the sibling generated controllers.

The fix is to run the value through System.Convert.ToString and then HttpUtility.UrlEncode before formatting. Convert.ToString gives the same text that the implicit ToString gives today, so values without special characters come out unchanged. Only characters other than letters, digits and a few marks such as '-', '_' and '.' get encoded, with spaces turning into '+'. I need to confirm that HttpUtility resolves in this file. Some of the other controllers use the fully qualified System.Web name, so if this file lacks the System.Web using, I should qualify it too. I am leaving the separator logic and the parameter names alone. I also still need to look at whether CreateDivisionInformation and the other parameters in these methods should get the same treatment.

The sibling controllers need the same edit wherever they append these values. In places they also cover AmendmentUniqueIdentifier, DataSheetModelKey and ReferenceLine. A test should build a model whose DataSheetIdentifier or DocumentType formats to text with '&', '=' or a space, and check that the query string decodes back to the original value. It should also check that ordinary values produce the same string as before.